Many view and cell classes each carry their own copy of the same factory code. It loads a named prefab, instantiates it, and returns the component of that class, adding one if the prefab lacks it. The copies are identical apart from the type. I want one shared way to do this, so the behaviour stays consistent and new views need less boilerplate.

Right now each Create method, such as TALVENONoneView.CreateNoneView, AimInfoUI.CreateAimInfoUI and QQDailyRewardCell.CreateView, does the same steps. It calls TALVENO.YEObject with its own class name and returns null if nothing loads. Otherwise it instantiates the object as a GameObject, looks for the component of its own type, and adds that component if it is missing. The only differences are the type and the prefab name string. I'll move these steps into TALVENO next to YEObject as a generic method constrained to Component. Each caller then becomes one line, and every result stays the same, including the null return for a missing prefab.

Callers keep passing the name explicitly rather than deriving it from typeof(T).Name. Every caller here uses its class name, but other prefabs may not. An explicit name also keeps lookups easy to search for. One edge case is already in the old code: if the instantiated object is not a GameObject, the cast gives null and the next call throws. I'll keep that behaviour as it is. The other callers with this pattern, including ones I haven't opened yet, still need converting. A test should cover three things: a missing prefab returns null, a prefab that has the component returns that component, and a prefab without it gets the component added.